The vertical gridlines for the top and middle timescale tiers in the planner's Gantt area should always land exactly on the tier boundaries, across the whole visible range and for any tier unit and count. The loop that draws them is hard to trust: each tier's next boundary is kept in two variables, and on iterations with no boundary it is reset to an older value. The wanted result is one clear, monotonic boundary per tier, so the grid lines up with the timescale headers.

The renderer walks the bottom-level units from startDate and, for each tier, keeps a cursor (topUnit, middleUnit) aligned by GanttUnit.SetStartCount and stepped by GanttUnit.AddUnit. When sd equals the cursor, it draws the tier line. Alongside each cursor there is a second variable, topUnitEnd or middleUnitEnd. It is only recomputed on a match, yet it is written back into the cursor on every iteration. So whenever no line is drawn, the cursor falls back to the end of the last matched unit. That value may sit behind the boundary the catch-up loop just reached, as the code's own comment admits. The next pass then has to walk forward again from that stale point. The result depends on AddUnit giving the same sequence whichever point it starts from, and that is fragile at least for calendar units.

I drop both end variables and the unconditional write-back. Each tier then has a single cursor that only moves forward, through the existing "while (cursor < sd)" catch-up (the top tier has one; the middle tier probably has a matching one that still needs a check). A match draws the line. The cursor stays at that boundary until sd passes it, and then the while loop advances it. I considered keeping the end variables and refreshing them on every iteration, but that just keeps two copies of the same state.

Edge cases: a tier boundary that never coincides with a bottom unit start gets no line, which is the same as today. Tests should check that over a multi-month range with week or day bottom units, top and middle lines fall exactly on each tier's unit starts, and that none are skipped after an iteration with no match.